In the GPS plugin, the "which field holds the road name" picker sometimes lists the wrong layer's fields. If a road layer is chosen and a photo layer is chosen after it, the picker offers the photo layer's fields instead of the road layer's. It should always list the road layer's fields, whatever other layers are chosen later. Otherwise users cannot pick the road-name field.

Right now the "mwGPSFieldName" menu case builds frmSelectFieldName from the global g_roadsfName. The "mwGPSRoadLayer" case shows frmRouteConn, which sets that global. The catch is that the photo layer dialog writes g_roadsfName too. So once the user goes through frmPhotoConn after choosing roads, the global probably holds the photo shapefile, and the field picker shows fields like PHOTO instead of ID and ROADNAME. I don't want to untangle how frmPhotoConn uses the global, since other code may depend on it. The narrower fix is for the plugin to keep its own copy. Right after the road dialog closes, I copy g_roadsfName into a private m_RoadsFName, and I open the field picker from that copy. One edge case: if the field-name menu is used before any road layer is chosen, the copy is still Nothing. How frmSelectFieldName handles that still needs a look.

The existing test sets g_roadsfName directly, so it can't catch this bug. I'll replace it with one that drives the real flow. It puts a point layer with a PHOTO field on the map and picks a polyline roads shapefile through frmRouteConn. Then it goes through frmPhotoConn, accepting frmSelectLayer via GetSFButton. Finally it opens the field picker and checks that the road layer's fields are offered.